The question data-access classes for radio, true/false and checkbox questions are inconsistent and noisy. In the radio and true/false classes, the result of `SQLiteHelper.ExecuteQuery` is named `ds`, as if it were a DataSet. It is actually a DataTable, and the checkbox class already calls it `dt`. All three classes also store values in throwaway locals (`list`, `entity`, `result`, `obj`, `ret`, `id`, `insertId`) only to return them on the next line. I want these methods to read the same way across the three classes and to say what they hold. No caller should see any change in behaviour.

Each of these DAL methods builds a SQL string and a `SQLiteParameter` array, then calls `SQLiteHelper`. The checkbox class declares the query result as `DataTable dt`, so `ExecuteQuery` returns a DataTable. The radio and true/false classes still call that same object `ds`. That name suggests a DataSet, and it makes `ds.Rows[0]` look odd to anyone reading the code. The three files are close copies of each other. When the same step uses a different name in each copy, every comparison between them costs extra attention. The naming is the main thing I want to fix.

The second problem is the one-line locals. Many methods have the form "assign to a local, then return it": `list`, `entity`, `result`, `obj`, `ret`, `id`, `insertId`. None of these locals is used anywhere else. None of them is checked, and none makes a line easier to read. I plan to return the expression directly, and in `insert` to assign `entity.id` straight from the converted column value. I am keeping `dt` as a named local wherever it is used twice. In `get` and `getByMaxIdx`, `dt` is both null-checked and indexed. Inlining it there would mean running the query twice or writing an awkward expression.

I could go further, for example by pulling the repeated open/query/fill pattern into a shared helper, or by merging the three nearly identical classes. I am not doing that here. It would change structure and call paths across several classes. A rename plus inlining is easy to review, because each edited method should give exactly the same result and make the same calls in the same order. Each method still calls `SQLiteHelper` once, and the parameter setup stays as it is.

Some edge cases need care so the behaviour stays identical. In `get` and `getByMaxIdx`, the guard `dt == null || dt.Rows.Count <= 0` must keep returning null before any row is indexed. In `getByMaxIdx`, the aggregate query still produces a row with a NULL idx for an exam that has no questions. I am not touching that behaviour in this change, and the existing comment describing it stays. In `getCountByExamId`, `Convert.ToInt32` still receives the scalar from `count(*)`. In `insert`, the column is still read by the literal key "last_insert_rowid()". The SQL is unchanged, so that lookup keeps working. The comments warning that an alias would break it stay next to the line that uses the key. In all cases, `insert` still returns the same entity object that was passed in.

The same edits apply to the radio, true/false and checkbox classes, so they end up matching. The checkbox class already uses `dt`, so it only needs the locals inlined. The other question-type DAL classes in the project probably follow the same pattern and still need a look. Public signatures do not change, so callers in the BLL or UI need no edits.

For tests, I want to pin down the observable behaviour that must survive the change. `get` with an unknown id returns null, and with a known id it returns a populated entity. `getCountByExamId` returns 0 for an exam that does not exist. `insert` sets `entity.id` to the new row id and returns the same instance. `update` and `delete` return the affected row count. The examId-based delete also returns its row count. `getByMaxIdx` on an exam with no questions behaves the same before and after. Running these tests against all three classes confirms that the change is purely cosmetic.